In the shape view's save-to-XML code, the local holding the serialized rich text document is called just `text`. That is vague next to the other text-related values it sits beside. It should be named for what it holds, matching the `TextContent` element it feeds, so the save routine reads clearly. Behaviour must not change.

The save routine builds an XElement for a shape from Data.ShapeModel. It serializes the margin into `marrgin`, the RichTextBox document into a local called `text`, and the dash array into `dashArray`, then adds them as child elements. Alongside TextWidth, TextMaxHeight, TextMargn and IsTextVisitble, a bare `text` does not say which text it is: the XAML of rtb.Document, written to TextContent. I rename it to `textContent` so the variable matches its element name. This belongs to a wider cleanup of vague locals in other plate-control files, such as rtb2 and textRange2.

The rename is local, so only the declaration and the single use in the TextContent element change. I leave `marrgin` and the misspelled element names alone, because those strings may be read back when saved files load. The XML output has to stay byte-for-byte the same, so a round-trip save test comparing the output before and after the rename is the check I want.